The AgendaSync program, once started from a folder's PIXELIB\AgendaSync, keeps running indefinitely. When an update is announced through CONFIG\AGGIORNA.PIX, it should close on its own with a clean exit code, so the files can be replaced without manually killing the process.

Right now the end-to-end test copies the program into PIXELIB\AgendaSync of a test folder and starts it as its own process. It waits three seconds and checks that the process has not exited, since a failed load closes the program. After that the test only asserts that the program stays open; nothing covers shutdown. The need is a way to stop the running instance when an update lands. The folder's configuration directory is already the channel the program reads, so a marker file, AGGIORNA.PIX in CONFIG, fits better than a signal or a kill from outside.

The test should write an empty AGGIORNA.PIX through the existing cartella.Pix helper. It should then assert that the process exits within 30 seconds with exit code 0, so a crash does not count as a proper close. The empty content matters: the program probably has to react to the file's presence, not its contents. The summary comment needs to state the new behaviour. The program itself still needs a look to see how it watches the file.